When an RMS entity's CcRmsName is not one we recognise, the record type factory logs a warning and reports the record type as Unknown. It should report the record type's no-type value instead, so that unrecognised entities are treated consistently by code that consumes record types.

Today the factory returns Document first whenever the entity is a document. Otherwise it switches on ccRmsName with exact, case-sensitive matching: "person", "vehicle", "property" and the other listed names map to their record types, and anything else logs "Unknown CcRmsName {ccRmsName} for rmsEntity" and returns RecordType.Unknown. I only want to change that fallback to RecordType.None and update the comment above the switch so it says None.

I will not make the matching case-insensitive. The comment states the exact-match rule on purpose, and the warning still surfaces mismatches such as "Vehicle". A null or empty name also falls to the default branch, so it will give None too. Any code that compares the result against Unknown probably needs a look so that it still handles unrecognised entities. The Shared.Agency using looks unused here, so I will drop it and check that the file still compiles. A test should show that "vehicle" gives Vehicle, that "Vehicle" logs a warning and gives None, and that the document flag still wins over any name.